The invoice-parsing code in the CymeRix namespace copies each recognized field into the model through a local variable. Many of those locals carry names that do not match what they hold. Every address and recipient string is called `paymentTerm`. Both service dates and the line-item product date are called `serviceDate`. The line tax amount is called `unitPrice`. The `out` variable for the start date drops the `Field` suffix that its neighbours use. Readers have to check each assignment to see what is really being copied. Please make every name match its field, with no change in behaviour.

The method reads fields from the recognized `document` with `TryGetValue`. For each one it checks the `FieldType`, pulls the value out with `AsString`, `AsDate` or `AsCurrency`, and assigns it to the matching property on `model`, or on `line` for item rows. Each branch declares its own local in its own block, so there is no clash between them. The assignments themselves are right. The names are not. Twelve string branches, from `RemittanceAddressRecipient` through `BillingAddress`, all use `string paymentTerm`. That looks like one block copied many times and never renamed.

The date branches show the same pattern. `ServiceEndDate` and `ServiceStartDate` both declare `DateTimeOffset serviceDate`. The line-level `ProductDateField` branch reuses `serviceDate` for a product date and writes it to `line.Fecha`. The start-date branch also names its `out` variable `serviceStartDate`, while the end-date branch uses `serviceEndDateField`. In the tax branch, a local called `unitPrice` holds the value from `taxField`, and its `Amount` goes into `line.ImporteIva`. Anyone reading that would stop and wonder whether the price is being written into the VAT amount by mistake. The comment there already says that Tax maps to ImporteIva as an amount, not a rate. The name works against that comment.

My plan is to give each local the camel-cased name of the model property it feeds: `remittanceAddressRecipient`, `serviceAddress`, `billingAddress`, and so on. The dates become `serviceEndDate`, `serviceStartDate` and `productDate`, and the currency local becomes `tax`. To make the name `serviceStartDate` free for the value, I rename the `out` variable to `serviceStartDateField`, matching `serviceEndDateField`. I could instead drop the locals and assign `Field.Value.AsString()` straight to the property. That would be shorter, but it changes the shape of every block. A rename keeps the structure readers already know and leaves the type conversions visible. I also leave the PascalCase `out` names such as `ServiceAddressField` alone. They are inconsistent with the lower-case ones, but changing them would touch lines that are not misleading. The goal here is only names that lie.

There are scope edge cases to check. Every new local lives inside its own inner `if` block, so reusing `serviceStartDate` as a local is fine once the `out` variable no longer holds that name. Still, `out` variables declared in an `if` condition leak into the enclosing scope in C#. So I need to confirm that no other `out` variable or local in the same method already uses any of the new names. The likely candidates are `serviceEndDate`, `serviceAddress`, `tax`, `billingAddress` and `productDate`, since a clash would stop compilation. The compiler will catch any leftover reference to the old names.

Nothing else has to change for this file. The model properties, the field keys and the type checks all stay as they are. Other classes get the same kind of rename, such as a parameter or local that says the wrong thing, and those are separate edits with no link to this method.

A test should pin down that behaviour is identical. I would feed a document with every string address field, both service dates, and an item with a date and a Tax currency value. Then I would assert that each model property and `line.Fecha` and `line.ImporteIva` get the expected values. That shows the renames kept every source-to-target mapping intact, especially the tax amount landing in `ImporteIva`.